The exclusive-equipment plunder battle code no longer fits the reworked data layer. Its plunder query still identifies the data by the old query-type enum value instead of the central data id the rest of the client now uses. It also reaches the player's own character id through LJBattle rather than through the battle's own member. The battle logic should query plunder data and decide attacker versus defender the same way the updated panels do, so that both the live fight and the replay keep building correctly.

This battle class sends an LJMsgDtQuery for plunder data keyed by LJDataQueryType.PlunderEx, with a QPExclusiveRob parameter, and OnBattleDataQueried handles the answer. The panels that deal with plunder now key their queries on the LJDataGlobal ids, for example LJDataGlobal.IdDtPlunder, LJDataGlobal.IdDtPlayerMe and LJDataGlobal.IdDtCfgItem. This query has to match them, so I switch it to LJDataGlobal.IdDtPlunder and keep the parameter and callback as they are. In two places, the fresh fight and the replay path that reads tempData, isAttacker is set by comparing LJUIDataExclusiveEquip.Instance.CharId against LJBattle.PlayerMeCharId. I change both to the unqualified PlayerMeCharId. That probably resolves to an inherited or local member of this battle class, and I still need to confirm its value agrees with the old static one.

I'm leaving the random seeding from CharRank alone. Replay depends on the same rank and inputs giving the same random sequence. If that seed changed, recorded fights would no longer reproduce. A test should pin three things. First, the plunder query reaches the handler registered under IdDtPlunder and still answers OnBattleDataQueried. Second, isAttacker is true exactly when the exclusive-equip CharId equals the player's id, in both the live fight and the replay. Third, a replayed fight reproduces its recorded random sequence. Other callers of LJDataQueryType.PlunderEx and LJBattle.PlayerMeCharId probably need the same update.